In UrlReceiver, the code that shows the Belledex unlock dialog names its variables as if it were the "get ink" dialog. This misleads anyone reading it. The names should describe the unlock dialog it actually loads, and behaviour should stay exactly the same.

After setting the gallery unlock flag through SetBelledexUnlockGalleryFunc2(true), the method loads the "Belledex/DialogUnlockBelledex" prefab from Resources. It instantiates the prefab, resets its localPosition to zero and its localScale to one, and activates it. The locals are still called getInkDialogPref and dialogGetInkGO. That is probably a leftover from copying the ink dialog code, and it suggests a different dialog than the one loaded. I am renaming them to unlockDialogPref and dialogUnlockGO so they match the resource path.

This is a pure rename inside one method. The prefab path, transform setup and SetActive call stay unchanged, so no runtime behaviour changes. I considered also renaming SetBelledexUnlockGalleryFunc2, but it belongs to DataManager and is called from other places, so I am leaving it alone. The same kind of cleanup is going into TitleManager, AllAnalyticsManager and BtnSetSE. A compile check and a quick look that the unlock dialog still appears are enough to verify it.